The scene builder derives each upgrade button's caption from its part name, upper-casing it and special-casing "Tyres" to "TIRES". That forces a baked "NITRO" caption onto the Nitro button. Each part should get an explicitly chosen label, and Nitro should get none.

Right now the loop over Engine, Gearbox, Nitro, Tyres and Weight builds each "Upgrade" + part button and computes its text inline. It upper-cases the part name, except Tyres, which maps to "TIRES". Every button gets a caption whether it should or not, and any new exception means another ternary. I'd rather keep a second array of labels that lines up with the part names: "ENGINE", "GEARBOX", null for Nitro, "TIRES", "WEIGHT". Then I loop by index, so each label is a deliberate choice and not derived from the part name. A dictionary would also work, but two parallel arrays keep the order and stay short in this builder.

The main edge case is the null for Nitro. I still need to check that Button accepts a null third argument and skips the text, or leaves it to be filled in elsewhere, rather than throwing or writing an empty label. That behaviour probably needs matching support wherever Button and its callers live. A test should check that the generated Engine, Gearbox, Tyres and Weight buttons carry the expected labels, with Tyres still showing "TIRES". It should also check that the Nitro button is created with no baked caption.